Calls to Core.Localization.Localize across the ElroRia.Hellraiser UI and shop code are written with an unqualified `Core.` prefix. Inside the ElroRia.Hellraiser namespaces, that name can end up resolving to something other than the top-level localization namespace, which breaks or risks breaking the build. Every localization call should keep pointing at the top-level Core.Localization.Localize no matter which namespace it sits in.

In this dialog, the cancel and confirm sell buttons and UpdateInventoryCountText all call Core.Localization.Localize.Text. C# resolves `Core` by searching outward from the enclosing namespace, ElroRia.Hellraiser.UserInterfaces.Dialogs.CharacterManagementDialog. So a namespace or type called Core anywhere along that chain would take over the name, and the lookup for Localization would then fail. My guess is that something named Core is being added, or may be added, under ElroRia.Hellraiser, though I still need to confirm that. The fix is to qualify these calls as global::Core.Localization.Localize, which ties them to the root namespace. A using alias would also work, but it adds a per-file directive, and renaming the conflicting namespace reaches further than I want.

The same problem affects other files: the PvP list entry, the XP widget, the shop price component, the character and equipment sorting dialogs, and the collection map quest view. Both Text and Number calls need the same treatment, including the Number call nested inside the sell-price string. I should search the whole project for any remaining unqualified `Core.Localization` uses. The only real test is that the project compiles and the localized strings come out the same as before.